The SEFAZ location entity in our NF-e model carries only the document number and the street address through the state. When SEFAZ XML includes the name, postal code, country code and name, phone, email or state registration, those values are lost on read and cannot be written back out. All of them should round-trip.

Today the class exposes CPF and the address parts from street through UF. Each one uses a private backing field and an XmlElementAttribute carrying the schema tag name. XmlSerializer skips XML elements it has no member for, so the other elements in this group silently vanish. I'll add plain auto-properties. The existing properties' backing fields do nothing but store the value, so an auto-property behaves the same and keeps the class shorter. Order matters because XmlSerializer writes elements in declaration order and the schema sequence is strict. The name goes right after CPF and before the street. The postal code, country, phone, email and IE go after UF, in that order.

I'll keep every new member a string, so leading zeros in the postal and country codes survive. A null string is left out on serialization, so documents without these optional elements still serialize as before. The PISST class is getting its fields in the same effort, and other entities probably need the same review. A test should deserialize a full sample and check each value. It should then reserialize and assert the element order. A sample without the optional elements should still produce unchanged output.